The main menu scripts reach inherited members such as transform, gameObject and GetComponent through a redundant "base." prefix. This is noisy and unidiomatic for Unity C#. It should be removed across these MonoBehaviours so the code reads cleanly, and runtime behaviour must not change.

In this page button component, Awake, OnClick and OnLocalizationChange all write base.transform, and Awake also writes base.GetComponent. The component finds the "Text" child, labels it via _page.GetPageName using its sibling index, and wires OnClick to the Button. None of these classes hides transform or GetComponent, so "base." resolves to the same inherited Component members the plain names do. The prefix is pure noise, and plain member access is the normal Unity style. The logic stays the same: the same child lookup, the same sibling-index calls and the same listener.

I am doing this as a sweep across related scripts, among them LocalizedText, the players-table row, the page base with Open/Close and SetActive, the saved-game item and the scenario item. Other calls such as base.GetComponentInParent or base.Awake() in the player row stay as they are. A call like base.Awake() must keep its prefix because it deliberately calls the parent implementation. I still need to check that no subclass declares its own transform or GetComponent that would now be picked up instead. No new test is needed. An existing menu smoke check that button labels and clicks still work is enough.